Several local variables carry names that no longer match what they hold. In NetworkConnection, the InitialScreen component is stored in a variable called mapScene. Misleading names like this confuse anyone reading the code. Rename them to describe their contents, with no change in behaviour.

When the InitialScreen object exists, NetworkConnection looks it up, stores its InitialScreen component in a local named mapScene, cancels the lives invoke, updates lives from PlayerPrefs with the timeout, and refreshes TopLayer. The name mapScene probably dates from when this code served a map scene. It now makes readers think a map is involved. The same kind of drift shows up elsewhere in the project: a TopLayer field called gameMultiplayerClient, a Trophy called albumCard, a percentage called fade, and an entering avatar called barman. I'm renaming all of these in the same pass.

In this file I only rename mapScene to initialScreen and keep the statements as they are. That includes the redundant GetComponent<InitialScreen>() calls on a variable that already is that component. Removing them would be a small cleanup, but it isn't a rename, and I want this pass to be purely cosmetic. Behaviour stays identical, so the only test is that the project compiles and that lives still refresh on InitialScreen.